In the hero/dragon skill view, the reset-skill button's visibility is decided from hero skill points. It should be decided from dragon skill points. Today the button can show or hide when it should not. It should appear only when dragon skill points have actually been spent.

In HeroView, the code hides the reset_skill_btn under item_root whenever HeroSkillModel.GetHeroConsumedSkillPoint() returns 0. That check runs in two places: the refresh path that also sets skill_point_desc, and a later block near the hero_skill_root toggle. The view is apparently showing dragon skill data, since the controller feeding it passes dragon_skill_brief and tabs on dragon and monster skill types. So the hero-consumed count is the wrong source. I'll switch both call sites to GetDragonConsumedSkillPoint(), keeping the same == 0 condition.

The controller is being moved from SkillTreeTab values to HeroSkillModel.SkillType.DRAGON and MONSTER at the same time, and the model probably gains or exposes the dragon-consumed accessor. I'll check how monster skills should affect the reset button, because this change only covers dragon points. A test should confirm the button stays hidden with zero dragon points spent, even if hero points are spent, and shows otherwise.